The test harness for the game can only launch the Player with an empty data folder, so every run starts as a first-time user and lands on the sign-in and onboarding flow. Tests that want to exercise the dashboard or anything behind it, such as the tournament detail screens, have no simple way to begin as a returning, signed-in player from the seeded server. I want a way to start a run for a given seeded user as if they had signed in and finished onboarding on this device before, so the game opens straight on the dashboard.

Today StartAsync starts a GameServerHost with the optional seed tweak, makes a fresh temp data folder under the temp path, and launches the Player process against it. Nothing is written into that folder before launch, so the Player sees no stored prefs and shows the sign-in and onboarding screens. Getting to the dashboard in a test would mean driving those screens every time, which is slow and not what dashboard tests are about.

The least intrusive fix is to fill the data folder before the Player starts. I'll move the body into a private overload that takes an extra callback receiving the server and the data path and invoke it right after the folder is created; the public StartAsync keeps its signature and just forwards with no callback. A new StartSignedInAsync takes a user id, looks that player up in server.State under its Gate lock, and throws ArgumentException if the seed has no such player, so a typo fails loudly instead of producing a confusing run. It writes playerprefs.json with the onboarding flags (WELCOME_DONE, PROFILE_DONE, CAR_SELECTED, DRIVER_SELECTED, ONBOARDING_COMPLETED) as ints set to 1 and user_id, team_id, user_email and user_phone as strings. Null team, e-mail or phone become empty strings so the prefs entries are always present. I probably need to double-check that these key names and the type/value shape match what the Player's prefs store reads.

Since the dashboard path now runs in tests, the Player's view wiring has to supply what those screens touch: the team players pop-up with its activePlayersParent, and viewStagesScreenParent on the tournament detail scripts. A test should pin down that a signed-in start opens on the dashboard, not the sign-in screen, and that an unknown user id throws.